The fin plate welds on the Talvedex VRat column joint do not honour the fin plate weld settings. Both fin plate welds take the general weld single length and weld text, and they are always treated as continuous. Users who set a separate length, continuity or text for fin plate welds see those values ignored on the drawings and reports. Fin plate welds should carry their own weld information, so that the settings the user enters are the ones that appear.

In both places where a fin plate weld is built, the one around line 648 (upperWeld) and the one around line 768 (upperWeld1), the seam types already use a fin-plate-specific value, FinPlateWeldSize, alongside the generic upper and lower weld type, surface shape and preparation. The weld infos call then falls back to the generic WeldSingleLength and WeldText, and it passes a hard-coded 1 for the continuity argument. So the fin plate weld mixes two sets of inputs. Its size comes from the fin plate parameters, but its length, continuity and label come from the generic weld parameters or a constant.

The fix is to pass FinPlateWeldSingleLength, FinPlateWeldContinuous and FinPlateWeldText into ChangeWeldInfos at both sites. One way would be to change only the length and text and keep the literal 1. I prefer to read continuity from a parameter as well, because a fixed 1 makes it impossible to model a stitch weld. I still need to confirm that these three properties exist on the class, with types that match what ChangeWeldInfos expects. I also need to check that their defaults match the old values, including continuity equal to 1, so that existing models do not change silently.

Both sites must change together, or the two fin plate welds would disagree with each other. A test should set distinct values for the generic parameters and for the fin plate parameters. It should then check that both fin plate welds report the fin plate length, continuity and text, and that welds elsewhere still use the generic values.